TreeItem carries a second set of properties with unclear short names (hxx, hxu, hxs, hxt, hxv, hxw) that just mirror its real, descriptive ones. Callers such as the tree data editor use the cryptic names, which makes the code hard to read. Only the meaningful names should remain.

TreeItem already exposes Children, Negated, Prefix, LocalName, Modifier and ModifierArgument. It also has six pass-through properties with unclear names, hxx, hxu, hxs, hxt, hxv and hxw, and each one only reads and writes its counterpart. They add nothing, and their names hide what the editor code does. In TreeDataEditor, for example, "!curData.hxu" gating the field type combo tells a reader nothing. "!curData.Negated" at least names the flag. I could leave the aliases and mark them obsolete, but they add no behaviour. Keeping them would leave two ways to touch the same state, so I'm deleting them outright.

Deleting them breaks every caller. The editor's caching, node building, data load and save, and item creation all have to move to the real names. The edit is one-to-one, and since each alias was a straight getter/setter, behaviour stays the same. I still need to search the rest of the project for leftover uses of these names. A compile-clean build is the main check. Beyond that, a test should confirm that editing a node still updates LocalName, Prefix, Modifier and ModifierArgument, and that the node's ToDisplayString text is refreshed.